The handlers that turn the reinforcement dialog's position and size boxes into rectangle corner coordinates are cluttered. The bottom-edge line assigns yCoordinates[4] twice in the same chained assignment, and the right-edge line ends with a stray extra semicolon. The cut dialog and the anchor group-box naming code have the same slips. None of this changes results, but it makes readers stop and wonder whether another corner index was meant. It also hides the actual rectangle layout. The wanted outcome is that these statements read cleanly and say each thing once, with identical behaviour.

The reinforcement dialog has two places that parse txtXPos, txtYPos, txtWidth, txtHeight and txtDepth. One is guarded by a comment saying thickness is taken over there and in btnUebernehmen_Click, so the other is probably that click handler. A third method, which takes an index and a yPos, sets the y-coordinates on its own. The two handlers write a closed five-point rectangle, and the third writes only its y-coordinates. Indices 0, 1 and 4 get the left x, and 2 and 3 get the right x. Indices 1 and 2 get the top y, and 0, 3 and 4 get the bottom y. Point 4 repeats point 0 to close the outline.

The problem is purely textual. In each bottom-edge chain, yCoordinates[4] appears twice as a target. C# evaluates the right-hand side once and stores it into every target, so the second write to element 4 stores the same value again and does nothing. The right-edge x line ends in "; ;", and the trailing empty statement is harmless. Still, a duplicated index in a corner-assignment chain looks like a typo for a different index. Anyone checking the geometry has to stop and confirm that indices 0, 3 and 4 really are the intended bottom corners, and they are.

I want to drop the duplicate target and the extra semicolon and leave everything else alone. The third method suggests a bigger refactor: one helper that computes all ten coordinates from xMin, yMin and the four numbers, which both handlers could call. I am not doing that here. Those handlers also set dicke and probably redraw or flag changes around these lines. Folding them together is a separate change with its own risk, and this one should be obviously behaviour-neutral.

Ordering needs a careful check. The comment in the first handler says the top edge must be written before the bottom-edge line, because the bottom is derived from yCoordinates[1]. None of the targets on the bottom-edge line is index 1. Removing a target therefore cannot change what is read. The top-edge assignment stays directly before it in both handlers, so the dependency and its comment remain valid. The index-based method computes the bottom from yMin + yPos + height rather than reading index 1, so its order does not matter. The TryParse guard, including the early return on a bad height, is untouched.

The same duplicated yCoordinates[4] target shows up in the cut dialog, in the two places that fill cuts[cmbOeffnung.SelectedIndex]. The same "; ;" appears where the anchor group boxes get their Name from the str table and the anchor number, for MSAs, SPAs and VBAs. I will clean those in the same pass so the pattern does not linger elsewhere. Other rectangle-writing code in the project probably deserves a quick search for the same slip.

A test should pin down the resulting coordinates rather than the syntax. For a reinforcement with known xMin, yMin and typed values for position, width and height, applying the values should give these results. Indices 0, 1 and 4 of xCoordinates should equal xMin plus the x position, and indices 2 and 3 should add the width. yCoordinates at 1 and 2 should equal yMin plus the y position, and at 0, 3 and 4 should add the height. The same expectation should hold through both handler paths, the index-based method and the cut dialog. For the anchor group boxes, the Name should still be the str entry followed by the anchor number.